Channels can produce talk entities, but there is no entity type for the live video a channel gives, and the entity-type enum has no plain names for live and playback video. Callers handling RTSP live streams need a proper live-video entity with readable type names.

Today the ENTITY_TYPE enum already uses aliases for readability: ET_TALK and TALK both map to TALK_RECV. Video is still only reachable through VIDEO_ENCODE and PLAYBACK_VIDEO, and there is TalkEntity but no concrete class for a channel's live video. I'll add LiveVideo and PlaybackVideo as aliases of those two values, so no new numbers are created and anything that switches on or persists the existing values keeps working. Because they are aliases, a switch must not list both an alias and its target as case labels, and ToString on an aliased value may print either name, so nothing should depend on that string.

For the class, LiveVideoEntity derives from BaseVideoEntity and passes ENTITY_TYPE.VIDEO_ENCODE up, the same way TalkEntity passes TALK_RECV. It is [Serializable] like its siblings. A test should build one and check that its type equals both VIDEO_ENCODE and LiveVideo and that its uuid and parent uuid are kept. Where live-video entities get created still needs a look.